In the continuous picking mode of this command, stepping back can leave it believing a second point is already set when no segment has actually been committed. The result is probably a wrong prompt or preview afterwards. After stepping back, the command should report a second point only if a segment really exists.

When a segment is committed in continuous mode, the code pushes an OnBackArg holding the segment's start onto onBackArgList, but it never records that a second point now exists. In the block that runs when selectPoint still has entries (probably the step-back path), the code sets setTwoPoint to whatever setBasePoint was. It then forces setBasePoint to true and moves basePoint to the last selected point. So setTwoPoint turns true whenever a base point had been set, even if no segment was ever completed. That is the state corruption.

My fix is to set setTwoPoint to true at the moment a segment is committed. In the step-back path, setTwoPoint then keeps its value only when setBasePoint is also true. Simply not deriving it from setBasePoint would lose the real two-point state after a true commit, and resetting it to false would break stepping back over committed segments.

A test should cover three cases. Picking only a base point and then stepping back must leave setTwoPoint false. Committing a segment and then stepping back must keep it true. A run of several segments must step back one segment at a time. The other places that read or clear setTwoPoint still need a look.